The screen tests of the type sheet, type editing and wishlist compare the texts on screen with whatever the process-wide localizer returns at that moment, and they borrow a formatting helper from the dashboard tests. If another test changes the current culture, or the localizer is wrong itself, these checks can still pass. The tests should instead say which French texts they expect, spelled out in one shared way. They should also run on the same window setup as the other screen tests. The old frame-saving and window-height knobs are no longer wanted.

Today each test in TypeSheetTests builds a ScreenHost with a height of 1400. It checks labels against DeskSuite.Localization.Localizer.Current in one of two ways. Plain keys go through a private Localizer(key) helper. Formatted keys go through DashboardAndCatalogueTests.Localizer(key, args), which calls Localizer.Current.Format. The tests also call host.Snap at several points, so a frame can be saved when ANCIENTDESK_FRAMES names a folder. Both the expected and the actual values come from the same live localizer. An assertion therefore proves only that the view model asked for the right key, not that the screen shows French text. The result also depends on whatever culture is current when the test runs.

ScreenHost is moving up to the AncientDesk.Tests.App namespace so that MainWindowTests can drop its own Open and ShownPage copies and use it too. The expected strings should then come from one helper on ScreenHost, which I bring in with a using static. L("fr", key) names the culture explicitly, and it probably reads that culture's resource text directly rather than the current localizer; the new System.Text.Json import in ScreenHost hints at that. Where a key takes arguments, I apply string.Format to the resource text myself. That replaces Localizer.Current.Format, and it also ends the odd dependency of this class on DashboardAndCatalogueTests. Those tests are being switched the same way, and both Localizer helpers go away.

I considered keeping a Localizer-based helper and just moving it into ScreenHost. That would still compare the live localizer with itself, so it fixes nothing about what is checked. An explicit culture argument makes the expectation concrete and leaves room for tests in other languages later.

The height constructor argument is gone: the constructor now takes an optional root folder instead, and the window keeps MainWindow's own size. The Snap method is being deleted from ScreenHost, so every host.Snap call in this file ("typesheet", "typesheet-references", "wishlist", "typeedit") has to go or the project will not build. None of those calls asserted anything, so the checks themselves stay the same. I should still check that the obverse card, the "×" removal button and the "relcard" buttons are laid out at the default size. Buttons filters on IsEffectivelyVisible, so a smaller window could hide something the 1400-high window showed. ScreenHost.Page now runs pending UI jobs before it reads the visual tree, which should make the references tab lookup after SelectTabCommand steadier.

Some edge cases need care. First, string.Format assumes each resource uses positional placeholders like {0}. If a key such as CatResultsForQuery or WlCountWanted is written in another form for Localizer.Format, the two will disagree. Second, with string.Format, number formatting follows the thread culture, though these arguments are small integers and a plain string. Most importantly, the app must actually display French on a fresh data root for these assertions to hold. I need to confirm that the default culture there is French and not taken from the machine.

The tests should pin down the following. The catalogue count reads the French text formatted with 2, and the owned count with 1. The preview window title and the wishlist notice match their French resources. The wishlist summary formats WlCountWanted with 1. The placeholder page shows the French "coming soon" text. BindingLog should stay free of errors throughout. The other files moving to the shared host need the same substitutions, and I should search the rest of the project for leftover Snap calls or Screens7 ScreenHost references.